In the Mass Edit panel on a list view, pressing the panel's Cancel should throw away values typed into the panel, while the panel stays open. Today a typed value, such as a units-in-stock figure, can still show after Cancel. Cancel is supposed to drop pending edits.

CancelAction_Executing calls ObjectSpace.Rollback() and then sets e.Cancel so the standard cancel does not close the panel. But the panel's object lives in DetailViewObjectSpace, not in this view's ObjectSpace. So the rollback probably touches the wrong space, and what the user typed into the panel survives. The fix is to roll back DetailViewObjectSpace instead. Its rollback builds the panel's object again, so the editors should come back empty. I keep e.Cancel = true so the panel stays docked. I also update the summary comment to name the panel's object space and say that rollback rebuilds the object.

A test should pin this down on the Northwind products list. Select Chai and Chang, type 99 into UnitsInStock, and press the panel's Cancel. Assert that the page no longer holds value="99". Then check that a following Save of UnitPrice 25 still writes to both products. That shows Cancel did not break the panel or the selection.